When a project file is loaded, the length limit for signature markup text is written inline as 1_400_000. If the signature rules and the loader's check drift apart, a signature that is valid in one place gets rejected in the other. The signature length limit should be defined once and shared, so loading stays consistent with signature validation.

The loader in EditableProject rejects any markup whose Text is longer than a per-kind limit. For signatures that limit is the literal 1_400_000, and for other text it is 4000. Right after that check, SignaturePath.Validate runs on signature text. So the size rule for signature data lives in the loader, apart from the code that actually understands signature paths. If SignaturePath ever changes its idea of the largest data it accepts, this literal silently keeps the old number.

I want SignaturePath to own that bound and expose it as MaxDataLength, and the loader to compare against it. I keep the cheap length check before Validate so oversized input is refused without parsing. The 4000 limit for other kinds stays unchanged. SignaturePath still needs a look to make sure its own check uses the same member. A test should load a signature of exactly MaxDataLength characters and one of MaxDataLength+1. The first must pass the length check and the second must throw InvalidDataException.